Several CLIB paths in the platform object code leave resources or errors unhandled. When a CLIB error occurs after the board has been locked while reading the application in flash, the board stays locked unless the error happens to be JALRENOR_NOTLOADED. That blocks later access. The platform access created to check whether an already loaded application is running is never released. Reloading the driver-reported application swallows CLIB errors without telling anyone. I want the board released whenever it was locked, the access object released after the state check, and reload failures reported like other CLIB errors.

In the flash-application query, the code takes a ClibAccessHelper, calls LockBoard, then reads GetApplicationInFlash. The catch for ClibAccessException only calls UnlockBoard when the error code is JALRENOR_NOTLOADED, and the comment states plainly that other errors leave the board locked. If GetApplicationInFlash or the later calls throw any other CLIB error, the lock leaks. A plain finally that always unlocks would be wrong, because LockBoard itself can throw, and unlocking a board we never locked is probably incorrect. So I track the lock with a local flag that is set right after LockBoard returns. The catch then unlocks when that flag is set, and keeps the existing NOTLOADED case for a failure during LockBoard. The error is still reported either way. I also need to look at the success path before the catch, to make sure it unlocks and a second unlock doesn't occur there. The comment has to be updated to match.

In the load path with alreadyLoaded, clibAccessMgmt.CreatePlatformAccess returns an IClibPlatformAccess that is used once for GetLoadedApplicationState and then dropped. The comment even says it is not disposed. I wrap the state query in try/finally and dispose the object through an IDisposable cast. The interface may not itself extend IDisposable, so the cast-and-null-check covers both cases without changing the interface. The isRunning logic stays the same: a state above APP_BLOCKED together with the StopAndStart option.

ReloadApplication catches ClibAccessException and does nothing, and its doc comment says the error is swallowed silently. Other methods report CLIB errors with MessageWrapper.Submit(NewMessageWithModuleName(new ClibError(code), PoName)), so I use the same call here and update the summary. The existing finally block stays as it is. Callers that relied on silence will now see a message. That is the goal, though it is worth checking that no caller already reports the same failure twice.

Tests should cover three things. A mock ClibAccess that throws a non-NOTLOADED error from GetApplicationInFlash should see exactly one UnlockBoard call, and a throw from LockBoard with some other code should see none. A mock platform access implementing IDisposable should be disposed after the state query, even when GetLoadedApplicationState throws. A CLIB exception inside ReloadApplication should produce one submitted ClibError message carrying the original error code.